Nothing checks that "Добавить в угон" on a person card's car list puts the right data on the wanted list. A user expects the new wanted-list record to carry the selected car's details: owner name, mark, registration plate, VIN, work number, and the ПСМ and СВР series and numbers. Today a wrong or missing field could slip through unnoticed, and the wanted-list entry would then not match the car. I want this flow covered end to end: the real wanted-list dialog saves with only the date entered, and the stored record matches the car's view field for field.

The owner's-cars test control already overrides the forms that the car list opens: registration, change, deregistration and look-up by plate. Each is routed to a property the test can set to a scripted form. The wanted-list form is not among them. So the "Добавить в угон" command probably reaches the production StealingEditForm and would try to show a real dialog, and no test can intercept or inspect what it is given. The first step is to add a settable StealingForm property to the control and override StealingEditForm to return it, in the same way as the other four.

I have a choice about what the scripted form does. It could assert on the item and properties the command passes in. That would miss the case where the car's data is copied into the record by the edit view model from those properties, not by the command itself. So I want the real view model. CreateEditViewModel on StealingEditWinForm is protected, so I need a small test subclass that exposes it through an Open method. Its base constructor takes a factory delegate. I pass one that returns null, because the test never needs whatever that factory produces. I should still check that the constructor does not call the factory right away.

Inside the scripted form, I build that view model from the type, item and properties the command supplies, and subscribe to ExecutionFinished to capture the saved record. I fill only StealingDate with today's date, which is probably the one field a user must enter, and execute SaveAndExitCommand. If saving fails validation, nothing is captured. The later assertions would then fail with a null reference, not a clean message. That is acceptable for now, but worth remembering when reading a failure.

The expected values come from the database, not from the test's own setup. I read the CarView row whose Id is the car operation's id and compare nine fields against the saved record: PersonName against OwnerName, Mark, GrzSerieNumber against GrzNumber, VIN, WorkNumber, PsmSerie, PsmNumber, SvrSerie and SvrNumber. I compare them as a single pair of arrays so one assertion shows every mismatch together. The mapping from GrzSerieNumber to GrzNumber is the one where a naming slip is most likely, so it matters that it is covered.

There are a few mechanical points. The test file needs a using for IS.DaldeNia.UI.Stealing.WinForms. The Stealing type has to be written as Core.Data.Stealing throughout, because a bare Stealing would probably collide with the IS.DaldeNia.UI.Stealing namespace from inside IS.DaldeNia.UI.Registration. The whole interaction runs inside Printing.Run like the neighbouring tests, since the control and the dialog need a UI thread. I open the card with the same summary getter and setter pattern the other tests use, and select the car's row before invoking the command by its caption through OperationListTests.Command.

What the test pins down is the prefill contract. With only the date entered, a record saved from the owner's car list equals the car's current view on owner, mark, plate, VIN, work number and both document series and numbers. Any change to how the command passes the car, or to how the dialog consumes it, should then show up here.